The skill card screen holds onto whichever card was last picked for a level up or evolution, and the submenus read it back from the screen. That card is never cleared, so a submenu can act on a stale one. The screen should stop holding this state.

Right now `showCardMenu` stores the picked card in the `actionCard` field before it activates the level-up or evolve-summary submenu. `getActionCard` then exposes that field, probably so those submenus can fetch their card from the screen. Nothing ever resets the field. After the submenu closes, the last card stays there, and any later call to `getActionCard` returns it. The submenus also depend on this root screen for data it should not have to own, which is why the header comment mentions keeping the card. I could clear `actionCard` when a submenu exits, but that keeps the same shared, order-dependent state. I would rather delete the field, the getter and that part of the comment. The screen then only activates the submenu and adjusts the indicator. The null-card early return stays.

Every caller of `getActionCard` still needs a look. Those submenus have to get their card through their own path, probably handed over by whatever opens them. A test should open the level up for one card, then the evolve summary for another, and check that each submenu shows the card it was opened for. Passing a null card should still leave the active submenu unchanged.